When one request tries to show several alert messages through the shared message helper, only the first one appears and the rest are silently dropped. Every distinct message raised during a request should reach the user, whether or not the page has a ScriptManager.

The private Register helper registers each alert as a startup script under the fixed key "message". It goes through ScriptManager.RegisterStartupScript when ScriptManager.GetCurrent(page) finds one, and through page.ClientScript.RegisterStartupScript otherwise. Startup scripts are deduplicated by type plus key, so once one message has been registered for page.GetType() with that key, later registrations in the same request are ignored. That is why a second alert, or an alert followed by an alert-and-redirect, never shows up.

The fix is to use the script text itself as the key, in both branches. Different messages then get different keys and all of them are emitted. An identical script registered twice still collapses into one, which is fine because the user would only see the same alert again. A counter or GUID key would also work, but it would lose that collapsing of exact repeats. A test should register two different messages in one request and check that both scripts render, in both the ScriptManager branch and the ClientScript branch. It should also check that registering the same message twice produces it only once.